Some output-mode values reach the device one count too low. Entering an amplitude of 2.03 on the square-wave setting should store 2030, but the scaled value can come out as 2029. This affects the bulk "全部设置" path as well as the single-channel path. Both should store exactly what the user typed, and polling should keep running afterwards. Modal dialogs opened from this form should also release their resources once they close.

In both places where this form packs an output channel's `val` into the Modbus buffer, it multiplies by 1000 and casts straight to int. It then sends only the low 16 bits. A value like 2.03 is not exact in binary, so 2.03 * 1000 lands just under 2030, and the int cast truncates it to 2029. The fix is to round with Math.Round before the cast, not to add a fudge like +0.5. The comment there currently says "truncated", so I'll change it to "rounded". The bulk loop and the per-channel branch build the bytes the same way, so both need the rounding, or they will disagree. Values above 65.535 still wrap, because only 16 bits go out, and rounding does not change that.

Separately, Abort_Frm is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I'll call Dispose after ShowDialog returns. The same applies to the other modal dialogs across the project. A test should set amplitude 2.03 through the dialog and expect 2030 in the holding registers. It should then clear those registers and run "全部设置", expect 2030 again, and check that polling resumes with is_working back at 0.